When a player boasts to a friend after already hitting the day's boast MP limit, the boast earns nothing. The save step should then do nothing. Today the client still goes through the save. The risk is a network-error popup or a connection left stuck "calculating", with nothing earned and nothing that needed saving. Past the limit, a boast should save nothing and leave the connection free. Separately, the boast friend list should not offer the player themselves.

In UIConnect's boast save, the query text for OpenBoxCurrentExp, DayBoastBoxExp and OpenBoxTotalExp is built only when the boast actually earned MP. When the day's limit is already reached, that branch is skipped. Execution then falls through to appending query1 and sending the request, probably with an incomplete query. isCalculating is set and only cleared when a response comes back, so a failed or malformed request can leave the connection stuck and surface a network-error message. The simplest correct fix is an else branch that clears isCalculating and returns before anything is sent. I prefer that to sending a query that does nothing: past the limit there is genuinely nothing to write, and skipping the round trip avoids another chance to fail.

The test sets User.DayBoastBoxExp to User.TodayBoastMPPoint so the limit is already hit. It then opens the boast popup, taps the old friend's row, confirms, and waits a moment. It should pin down four things: no "네트워크 오류가 발생하였습니다." popup, isCalculating on ConnectGUI is false, User.OpenBoxCurrentExp is 0, and the saved OpenBoxCurrentExp row is 0. In the existing boast test I also want to assert that the player's own name is not listed, so the friend list keeps excluding the player.